The reserved email address that marks an unregistered licence is typed out as a string literal in this contract code. Other parts of the application likely need the same value. It should be defined once and shared, so the places that use it cannot drift apart.

Right now this branch compares `regDataEx.Email` against a hard-coded address, case-insensitively under the invariant culture. That address is a product-wide value, not something local to this class. Keeping it as an inline literal means any other code that recognises the same licence state has to repeat it. A typo or a later rename would then quietly make the copies disagree. I am replacing the literal with a shared `Constants.TrialEmailAddress` and leaving the comparison itself untouched. I keep `!bypass`, `StringComparison.InvariantCultureIgnoreCase`, and the day-count logic that follows.

I prefer a constant over a settings entry here. The value is fixed by the product and should not be editable per install. `Settings.Default` already holds things like `AppName` and `MinDate`, but this value is not user-facing configuration. The constant probably needs to live in a project this file references. I still need to search for other places that spell the address out, so they can use the constant too. A test should confirm the branch is still taken when the email matches in a different letter case, and not taken for any other email.